Tutorial steps whose goal is a gem balance never complete: the listener does not subscribe to resource changes for them, so earning gems does nothing. Likewise, steps that wait a number of seconds in one fight do not lose their progress when the fight restarts or ends. Both kinds of step should behave as the sheet defines them.

The listener checks each step's requirements by name. For currency goals it tests against "Gold", "Stone", "Wood", "Gem" and "Crystal", and only then hooks GameResources.OnValueChanged to Currency. A gem step, though, names its requirement "Gems", so the check fails, nothing subscribes, and the step can never finish. The unsubscribe branch has the same list, so both places need "Gems" or the handler would be left attached or never removed. TimeReset has a similar mismatch: it calls Reset("time") on the current step, while the timed requirement is probably called "seconds". The reset then hits nothing, and waiting time carries over between fights.

I'll correct the names in place rather than add aliases or accept both spellings. The requirement names probably come from the sheet, and the listener should match them exactly. It's worth checking the sheet and TutorialStep to confirm "Gems" and "seconds" are the real keys. A test should resume a gem step, add gems up to the goal and assert that the step finishes. A related test should do the same for a stone goal so the currency path stays covered.